Two test comments in the dress download tests refer to "Job 8". That is an internal label a reader of the tests can't trace to anything. The comments should describe only the behaviour each test checks, so they stay understandable and don't go stale when that numbering changes or disappears.

The comment on PreDownloadCommandFetchesChecksWritesAndLoadsTheBundle starts with "Job 8:". The comment on TappingDownloadOnTheDressUpScreenFetchesTheBundleAndHidesTheButton starts with "Job 8 from the dress-up screen:". The rest of each comment already says what the test covers: the pre-download command fetches the outfit, checks its md5, writes the bundle and loads it, and tapping download on the dress-up screen fetches the bundle and hides the tile's download button. The label adds nothing a reader can act on, so I drop it and keep the behavioural description. In the second comment I reword the opening to "On the dress-up screen" so the sentence still reads naturally.

I don't rename the tests or touch their bodies. Only comments change, so there is no behaviour for a new test to pin down. No other files are changing, though they probably carry similar "Job N" labels. I still need to look for those and make them read the same way.